Two UI tests check what a cancelled image load leaves behind, one via the panel's cancel button and one via closing the form. Each spells out its own asserts, and the two lists have drifted apart. The close-form test never checks that the colour picker is hidden. I want one shared definition of a properly reset panel, so both paths are held to the same standard.

Today the cancel-button test waits on panel.objThread.Join(5000). It then checks that the status label reads "canceled", that ui_txtImage is empty, that the colour picker is not visible and that Generate is disabled. The form-close test makes a similar set of checks but leaves out the picker, and neither test looks at whether the picker is still enabled. Copy-pasted assert blocks like these drift, and that is the cause of the gap. I'll put one helper beside Get, Materials and the other shared helpers in the Ui class. It joins the thread and asserts the full reset state, now including ColorPicker.Enabled being false. Both tests will call it.

The form-close test keeps its own Assert.False(form.Visible). That check is specific to closing the form, and it moves ahead of the join, which now happens inside the helper. The Join still bounds the wait. While I'm in the test file, the two generate tests share the same load-and-generate scaffolding, so I'll fold that into a local GenerateMesh that takes an options callback.